The add-standard-line-item order page spells out the full namespace path for the CRM context type every time it opens a context. This makes the handlers noisy, harder to read, and inconsistent with the other order pages. The type should appear by its short name, matching the rest of the code. Nothing the page does should change: same context arguments, same behaviour.

Three places open a context with the same arguments (an empty string, "2", an empty string, "demodata_2") and write out CalraVo.Services.Framework.CRMContext in full: the page-load path that calls BuildPageContent when the page is not a postback, the product-family handler that calls PopulateProductControl, and the product handler that calls PopulateSeelingUnitControl. The full path only adds clutter. I will shorten all three to CRMContext and leave the constructor arguments, the using blocks and the try/catch around them as they are, so behaviour is identical.

This only compiles if the file imports CalraVo.Services.Framework, and it still needs a look whether that directive is already there or has to be added. The bigger risk is ambiguity. The summary page needs an alias to decide which Customers it means, so these namespaces clearly overlap. If any other namespace this file imports also defines a CRMContext, the short name will not compile, and I would add an alias rather than go back to the full path. I am not changing the repeated literal arguments here; pulling them into one place is a separate cleanup. There is no logic to test. A clean build, plus opening the page and changing the family and product dropdowns, is enough to confirm nothing changed.